Levelling up one Yanshen stone changes every Yanshen stone on the map. Its beauty and glow radius are written onto shared definition data, so a freshly spawned level-1 stone already shows level-2 beauty and glow. Each stone should carry its own level bonuses, and a new stone should start at 15 beauty and a glow radius of 1. Separately, level-up letters fire on every offering, when they should follow the per-level probabilities.

Right now the level-up code finds the Beauty entry in parent.def.statBases and sets its value to 15 + (currentLevel - 1) * 15. It also sets glowRadius on glow.Props, and Props is the CompGlower properties object that comes from the def. Both live on the ThingDef, so every YanshenStone shares them. For beauty, a better fit is to leave the def at 15 and have the comp override GetStatOffset, returning (currentLevel - 1) * 15 for Beauty only. The stone's stat then gets computed per instance, and readers have to call GetStatValue instead of reading statBases directly. The tests and the console dump read statBases, so both need updating. The glower has no offset hook, so before writing the radius I shallow-clone glow.props with MemberwiseClone and give this stone its own copy. Cloning on every level change is redundant but harmless. Separately, a leftover `chance = 1f` overrides the probability table in the letter roll, and it has to go. The stone-spawn path should also set the player faction, which probably matters for the power and glow comps.

The tests should check that after a stone reaches level 2 it reports 30 beauty and radius 5, and that a second stone spawned afterwards still reports (15, 1). The reload test should read beauty via GetStatValue. For letters, I reset the comp to level 1 with accumulatedOfferings at -1000 so no level-up happens. Then I give 100 offerings and assert that the letter count lands in a loose range of 1 to 20, not one letter per offering.